The purchase flow that shows the "contacting store" quick message is hard to read. Its message data uses meaningless names such as presamttt and buildHashDD. It also has a redundant Hashtable alias and an unused System.Collections import. The code should read plainly and keep the same behaviour, so it is easier to maintain.

Right after IAPManager.PurchaseProduct(iapId), the method builds a Boo.Lang.Hash called presamttt. It adds the localized CONTACTING_STORE text under "Info" and "Bottom" under "Placement". It then assigns the hash to a Hashtable variable, buildHashDD, only to pass it to SendMessage("open") on Panel-QuickMessage. The alias adds nothing, and the names are unclear. The same pattern sits in IAP.buyAndClose and in the free-coins file, so I'm applying one naming there too: quickMessage for quick messages, and infoData for the requester-info panel.

I'll rename the hash to quickMessage and pass it straight to SendMessage. Since the Hashtable alias was probably the only thing that needed System.Collections, I can drop that using. I still need to check that nothing else in the file uses a non-generic collection or a coroutine IEnumerator. The receiving "open" handler gets the same object as before, so its behaviour is unchanged. A quick manual check that the store message still appears at the bottom with the localized text is enough.